A freshly started database currently reports itself as "1.0 Build 1", which is behind the application's "2025.4 Build 0001". Because of that, CheckVersion says the database is not updated, GetSystemVersion says it is not on the latest version, and sign-in treats the database as out of date. Clients have to pretend to be "1.0 Build 1" to sign in at all.

A brand-new database should start at the build that created it. CheckVersion should report that database and application match, and sign-in should accept the current client version. Running the update script afterwards should succeed with nothing failing.

Today the J10 test pins the behaviour I want to get rid of. When it runs against its own JalreTroVersion database, CheckVersion returns "DatabaseNotUpdate" with currentDbVersion "1.0 Build 1" and currentAppVersion "2025.4 Build 0001". GetSystemVersion reports isUpdatedLatestVersion as false. The test's comment explains why it runs on a separate database: a database behind the build turns sign-in away, and the other tests need sign-in to work. So every sign-in across the suite, apart from the refusal test, sends compatibleVersion "1.0 Build 1" to match the stale stamp.

The cause is that the version tables get set up with a placeholder starting version instead of the version of the build doing the setup. A database this build has just created is, by definition, at this build. Calling it behind forces an update path that has nothing to apply. It also blocks sign-in for any client honestly reporting the current version.

I could relax the sign-in comparison instead, but the "client newer than the server is refused" test shows the comparison is meant to stay strict. Stamping the started database correctly is the narrower fix and keeps that check meaningful. That refusal test moves from "2.0 Build 1" to "2025.5 Build 0001" so it stays just above the real build.

The sign-in helpers in the sign-in, account, ERP and maintenance tests all move to "2025.4 Build 0001". J10 keeps its own database, but only because the sandbox flag it sets is read by the other tests, so the comment changes to say that. The start-up seeding in DatabaseInitializerService probably also needs a look. ErpFixture stops adding the StaffNo claim to the admin itself, so the seeded admin presumably has to carry that claim from the start, or the stock transfer upload loses it. The inventory test also starts asserting that each Create…List call reports no error. That call goes through a TransactionScope with Suppress, and it probably needs async flow enabled so the scope survives the awaits.

J10 should pin down several things on a freshly started database. CheckVersion should return "DatabaseAndApplicationMatch", with both currentDbVersion and currentAppVersion equal to "2025.4 Build 0001". The sandbox update should still be OK, and GetSystemVersion should show isSandbox and isUpdatedLatestVersion both true. The account Login route should return OK for the admin. UpdateScript on an already-current database should report isSuccess with an empty failedResults array. That last case matters: running the update when nothing is pending must be harmless, not an error.